In the two-phone match on the TV, the TV has no way to play a player's sounds on that player's own phone. Each player's ready cue and its serve and rally jingle should come from the phone that swings for that player, so both players hear their own feedback in their hands and not only from the TV's speakers. The TV also needs to be able to stop a phone's jingle loop when it is no longer wanted.

Today AudioManager plays effects by name on the TV itself: it creates audio sources under its root, gives each play an id, and keeps loops in a dictionary so they can be stopped by that id. Everything it plays is local. The new TennisRoom has a SendSound(audioTag, line) that sends one line to the phone of that tag, and it documents three forms: "PlaySfx name [value]", "PlayJingle name" and "StopJingle". I want one small place that builds exactly those lines, so callers in the match don't put strings together themselves. I'm making it a separate PlayerSounds class held as a field on AudioManager. That way it is reached the same way as the local sounds, but it stays apart from the id and loop bookkeeping, because a phone jingle is stopped by its audio tag and not by an id.

The jingle name is built from three parts: Service or Rally, then _Active_ or _Idle_, then the ServeSide enum's name. The phone's jingle assets probably need to match those names exactly, and that still needs a look. PlaySFX with an empty value sends a trailing space. Receive probably tolerates this, since it splits with RemoveEmptyEntries, but I should confirm it. A test should check the exact line each method sends and the tag it is sent to, for example PlayReadySFX(tag) producing "PlaySfx SFX_Ready " for that tag. The places that call these methods with each player's audioTag still need wiring in the match code.